The generic list content reader, and the related page item and column readers, look up Express attributes by casting bare integers to EExpress, for example 8633, 8634, 8635 and 8636. Nobody reading the code can tell which attribute each number means, and a mistyped number would compile without complaint. These lookups should use the named EExpress members, so the code documents itself and stays consistent with the enum. Parsing behaviour must not change: the same attributes are read with the same defaults and the same skip rules.

Right now GenericListContent.ReadExpress reads the action and the cell container from content using (EExpress)8636 and (EExpress)8635. The cell-update and add-cell loops read each element's column and row identifiers through (EExpress)8633 and (EExpress)8634, the row-removal loop reads only the row identifier through (EExpress)8634, and they default them to -1 with GetValueAsLong. The meaning is only implied by the local variable names. The fix is to replace each cast with its enum member: eeExpress_GenericListContentAction, eeExpress_GenericListCells, eeExpress_Column and eeExpress_Row. I could add local constants or comments instead, but the enum already holds these values. Using it directly keeps one source of truth and lets the compiler catch any name that does not resolve.

The same cleanup has to happen wherever these casts appear in the sibling readers, or the codebase ends up half converted. GenericListColumn's constructor and attribute switch, GenericListPageItem's row height, type checks, columns and content dispatch, and the PageItem, ImagePageItem and ImageMapPageItem switches all use raw casts. GenericListColumn and GenericListPageItem both read 8633 for the column identifier, so they must use the same member as the content reader. The part that needs care is that each named member has exactly the numeric value it replaces. I need to check the enum definitions, because a wrong pick would silently change which attribute gets parsed.

Behaviour should be unchanged. Elements missing an identifier still return -1 and get skipped, and a container that is not a container still returns early. A useful test feeds a content node with add, update and remove actions and checks the resulting rows and cells. A second check should confirm that the enum members have the expected numeric values, so a later edit to the enum cannot drift unnoticed.